The XPath fallback helper in the notifications code is hard to read. SelectSingleNodeOrFallback and ReplaceWithCaseVariant use single-letter names (a, b, c, d, e) for parameters and locals, plus a vague value2. Even the doc comment has to refer to the out parameter as "c". Anyone reviewing or debugging the case-variant fallback has to trace every line to learn what each letter holds. I want the parameters and locals to have descriptive names so the code and its comments explain themselves. Behaviour must stay exactly the same.

SelectSingleNodeOrFallback runs the given XPath against the node first and returns the hit if there is one. If there is no hit, it asks ReplaceWithCaseVariant for a rewritten query. If the rewrite is identical to the original, it returns null without running the same query again. Otherwise it runs the rewrite inside a try, returns null if that throws, and sets the out flag only when the rewrite found something. ReplaceWithCaseVariant calls Regex.Replace with a pattern and group names taken from BindingMetadata.Messages. Matches whose group has no letters are left as they are. For the others it builds a replacement from several message fragments plus the uppercased value, and it picks the string delimiter based on whether the value contains a double quote. All of that is sound. The problem is that it is written with a, b, c, d, e and value2, so the reader has to hold a mental map of the letters.

I'll rename the parameters and locals after their roles. The parameters become node, xpath and foundByRewrite. d becomes result, e becomes rewrittenXpath, the delegate's match argument becomes match, and value2 becomes quote, since it is the literal delimiter. The doc comment names the out parameter, so it changes to foundByRewrite along with the code. I'm leaving the BindingMetadata.Messages accessors (ldj, nlp, mki and the rest) alone. What they return is unclear from here, and renaming them would touch other code. This change stays local to these two methods.

The risky part of a rename is capture or shadowing. Inside ReplaceWithCaseVariant, the anonymous delegate sits inside a method whose parameter is now xpath, and the delegate's own parameter becomes match, so nothing collides. The local named value stays as it is. The control flow remains as it is: the early return when the rewrite equals the input, the try around only the second lookup, and setting foundByRewrite from the non-null result. SelectSingleNodeOrFallback is public, so callers that pass arguments by name would break. I should search for calls using a:, b: or c: and update them. ReplaceWithCaseVariant is internal, so the same check applies there, limited to this assembly.

Existing tests should pass without edits. If coverage is thin, I'd want tests that pin down four things. An exact hit returns the node and leaves foundByRewrite false. A miss that the rewrite fixes returns the node and sets the flag. A rewrite that equals its input returns null. A rewritten query that throws returns null rather than propagating. I'd also check that a value containing a double quote gets the other delimiter.